Several spawning scripts keep the result of Instantiate in local variables that are never used afterward. In Delete_Bullet the locals are also named gameObject and gameObject2, and gameObject hides the inherited component property. This dead code produces compiler warnings and confuses readers. Clean it up without changing behaviour.

In Delete_Bullet's update, when Game_States.sinkou is 3 or 6 and set is true, the code instantiates delete_Area, casts the result to GameObject, stores it in a local, and then clears set. The local is never read again. Naming it gameObject shadows the MonoBehaviour property of the same name, and a later edit could easily reference the wrong object by mistake. The fix is to call Instantiate and throw the return value away. The cast goes too, since nothing uses the result.

Other option: keep the reference and use it, for example to parent or track the area. Nothing needs that today, so I will not invent a use. The spawn position, rotation, the set flag handling and the Debug.Log all stay the same. The same pattern shows up in Cube_Create's enemy spawns and in an unused Enemy lookup in the wave spawner, so I am cleaning those together. Behaviour should not change, so a test only needs to check that one delete area still appears each time the code enters state 3 or 6.